The multi-leg market watch form does not build in this project: its references to the screen-field type use a qualified name that does not resolve here. The form, and the market watch code around it, should compile again unchanged in behaviour, so the grid and its formula columns can be built and tested.

The form walks `mobjMarketWatchController.ScreenFieldsArray` twice. The first pass casts each entry to the screen-field type and copies its `Position` into `larrFieldSequence`, which is then sorted to find the highest configured column. The second pass casts each entry again into `lobjMWField` so that it can blank that position, for example in `larrInstrumenttype` when `pblnAddBlankRow` is set. Every one of these references spells the type as `LDB.LocalDb.Screen.ScreenField`. In this project the `LDB` prefix probably does not bind. Most likely `LocalDb` is reachable directly, through an import or the root namespace, so the compiler stops on these lines.

I could keep the prefix by adding an import alias or by changing the project's root namespace. The related market watch code, though, is moving to unqualified names in the same way (`Gui.MWData` becomes `MWData`), so I drop the leading `LDB.` and keep the rest of the path. That keeps the declaration and both casts consistent. The runtime logic does not change: the same positions are collected, sorted and blanked. The other build fixes, the explicit `ListViewItem` casts and `MyBase.GetValue`, belong to the same effort, and any remaining `LDB.` references elsewhere still need a look. A test should compile against the multi-leg grid and confirm that a market watch reply still fills the leg and formula columns.